The generated FlatBuffers accessors for the FBTDIA schema, together with the hand-written serialization code in RetentionTimeAlignment, still target the old FlatBuffers C# runtime. They import the `FlatBuffers` namespace and call builder methods and Table setup that the current runtime no longer provides. The project is moving to the newer runtime package, which uses the `Google.FlatBuffers` namespace. Until this code matches that runtime, it does not build against it. Reading and writing of the existing binary files must keep working unchanged.

At present the FBTDIAFile accessor (and its sibling FBTDIAPrecursor) imports `FlatBuffers`. Its `__init` assigns `__p.bb_pos` and `__p.bb` directly on the embedded Table. The create and start helpers call `builder.StartObject`, and the end helpers call `builder.EndObject`. All of this assumes the older runtime API. The current Google.FlatBuffers runtime names these builder calls `StartTable` and `EndTable`. The table is set up by constructing it, so `__init` should replace `__p` with `new Table(_i, _bb)` rather than mutate its fields. The wire format is unchanged, so the field slot numbers and default values all stay as they are. That includes slot 0 for precursors and the `StartTable(1)` and `StartTable(7)` counts.

I could regenerate everything from the .fbs schemas with a newer flatc. But that might reshape other members and bring in churn I don't need. For these files the required edits are small and mechanical, so I make them by hand: the namespace, `__init`, and the start and end table calls. The hand-written callers in RetentionTimeAlignment use fully qualified `FlatBuffers.FlatBufferBuilder`, `FlatBuffers.Offset<...>` and `FlatBuffers.ByteBuffer`. Those need the `Google.` prefix. The RTSerialization generated classes probably need the same treatment, which I still have to check. While I'm in there, the `ProgressToConsole` calls have to use `report_fraction`. The MaskWidthSec calculation also needs minutes converted to seconds before the 0.25 factor is applied.

A test should round-trip an FBTDIAFile with several precursors through a builder and GetRootAsFBTDIAFile, and check that every field survives. Ideally it also reads a file written before the switch, to confirm the bytes are still compatible.